In SceneManagerControl, the loop that gathers objects tagged "Section" is hard to read. The loop variable is a capitalised `Section`, which reads like a type name. The component it fetches is called `item`, which says nothing about what it is. The loop should name both clearly so the section setup can be read at a glance. Its behaviour must stay exactly the same.

The loop runs over every GameObject returned by FindGameObjectsWithTag("Section"). For each one it fetches the SectionControl component and deactivates it unless its m_number is 1. It then appends the component to m_listSection. The loop variable `Section` uses PascalCase, so at a glance it looks like a type rather than a local. The SectionControl is called `item`, which hides what it is. This naming cleanup matches the other renames going in alongside it, such as `list` becoming `taskIDs` and `d` becoming `userItem`.

I am renaming the GameObject to `sectionObject` and the component to `section`. That way the component, the thing the loop actually works with, gets the short domain name. I only touch identifiers, so the m_number != 1 condition, the SetActive(false) call and the Add to m_listSection all stay the same. These names are locals, so nothing outside the method needs to change. No new test is needed. Existing scene setup should still leave only section 1 active and the list filled as before.